In TypeButtonSpriteSwap, the icon number looked up from the button's aircraft type label sits in a local called just `x`. That name says nothing about what the value is, which makes the sprite-key assembly harder to read. The local should have a descriptive name, and behaviour must stay exactly as it is.

The current code asks AcIconSpriteSheetLoader.GetIconNumberFromAcType for a number, using the text of typeButton.buttonText. It puts that number in `x`. It then builds acTypeString from adsbxSpriteSheetName, an underscore and `x`, and uses that string to index AcTypeIconSprites. The comment next to it already says the key is the sheet name plus the icon number. The variable name is the only part that hides this, so I'm renaming `x` to `iconNumber` to match what the comment and the called method describe.

This is a pure rename inside one method, so no callers or other files need to change. The key format stays the same, as does the rule of reading the label instead of the parameter, and the indexer still throws when a key is missing. I'm not touching the missing-key behaviour here, since that would be a separate decision. A test only needs to confirm that a known type label still resolves to the same sprite key and sprite it did before.